In a race session, the session's fastest lap is often wrong. It is compared to whole seconds only, so a faster lap that differs only by a fraction of a second does not replace the kept one. The race check on the session type also needs a look inside the main window. The fastest lap should be right to the millisecond, because the session panel shows it as m:ss.mmm.

In the timing update, each driver's fastTime is compared against clsData.Sessao.Fastest with CInt. That rounds the kept lap to a whole second. A lap that is faster only by a fraction is then not seen as faster, or it is judged against a rounded value. I want to keep the value as it is and compare it with CSng, which keeps the fraction. Fastest is still given to FormatarTempo only after the loop, so the comparison reads a number the whole time. I should reword the comment there so it says the fraction is why. The check for fastTime >= 0 stays, so drivers without a lap, shown as -1, are still skipped. I should still confirm what Fastest starts as before the loop, so the first CSng does not fail.

The race test uses Left(SessionType, 4). Inside a Form class, the plain name Left probably binds to the form's Left property and not to the string function. I will call Strings.Left explicitly so "Race", "Race - Grid" and the "Race over" variants all match. A test should connect to a race where two drivers differ by a fraction of a second and check the formatted fastest lap. It should also check that the race lap counts are filled in.